Aborting the automatic 10 MHz hardware cal while it is running does not seem to take effect: the cal appears to carry on as if the abort had never been sent. A user who starts the auto 10 MHz cal and then aborts it should see the cal end, get the abort-complete notification and no completion status, find hardware cal no longer marked in progress, and have the system return to the measurement state with sweeping resumed. This matters because a cal that cannot be stopped holds the instrument away from measurement until it finishes.

The base hardware-cal abort path, BaseHardwareCal.AbortCal, probably decides whether a cal is running by comparing the current system state against IN_CAL_HP, IN_CAL_ECAL_NOT_READY and IN_AMBIENT_CAL. In the system-state enum those three are standalone members with values of their own, and the states the system actually enters during a cal are named CalculateCoefficients, IF_ALIGNING and Troubleshooting. If nothing ever sets the standalone values, which I still need to confirm, the comparison never matches and the abort request is dropped while the auto 10 MHz cal keeps running.

I could rewrite the comparisons inside AbortCal, but the enum already handles this kind of naming mismatch with aliases: USER_CAL equals CalculateCoefficients and PWR_UP_SELF_TEST equals PowerOnSelfTest. Following that pattern, I drop the three standalone members and redefine them at the end of the enum as aliases: IN_CAL_HP for CalculateCoefficients, IN_CAL_ECAL_NOT_READY for IF_ALIGNING, and IN_AMBIENT_CAL for Troubleshooting. Every reader of those names then sees the real states. The risk is that aliases share values, so I have to check for any switch that lists both names as separate case labels, which would no longer compile, and for any code that relies on Enum.GetName or ToString returning the old names.

The test needs the abort to arrive while the cal is genuinely running. So I send it from the PercentageCompleteChangeEvent handler on the first report above zero, only once, and commit afterwards. It should check that CalAbortCompleteEvent fires within 10 seconds, that CalInProgress is false, that the state is MEAS, that sweeps resume, and that CalStatusEvent never reports completion. All three handlers are unsubscribed in a finally block so they do not leak into later tests.